The offline garage scene tests only check that buying something takes the right amount of funds and premium funds. Most of what a player does in the garage and next to it has no coverage: installing an upgrade picked from the list, putting a storage item on the market and recalling it, buying with a full storage, renaming a car, the mechanic's cooldown reset, blueprints and car trades, the shop's filters, gearbox tuning, and the lobby's garage tile. The game's own career offer and suspension market shortcut UI tests also do not run with the suite. These flows need tests so regressions are caught.

The test class loads scenes offline and drives them with `EngineLoop.Run`. It resolves services through `DependencyInjector` and ends with an assertion that a purchase lowers `Profile.Funds` and `Profile.PremiumFunds` by the price. I want each new garage flow covered the way a player reaches it: open the screen, press the controls, let the engine run, then check both the profile and what the UI shows.

Many tests open a screen through `UIManager.Open<T>` and then wait, or press a `NoBindingButton` by its transform path and then wait. I am putting those two steps into small static helpers so each test reads as a sequence of presses. I am choosing to press buttons instead of calling controller methods directly, because the point is to test the wiring from button to logic. Not every control is a `NoBindingButton`, though. The car select and the mechanic use plain `Button.onClick`, the mechanic's create and trade entries are `EventTrigger`s that I click with a null event, and the inventory tabs use `UIButtonEVTELIX.SimulatePress(false)`. Those tests call the matching mechanism inline. Recalling an auction is one exception: I call `SaleCancelAuction` on the inventory directly.

For upgrades, I take the third element of the ENGINE list, read its `CarRankAffect` and `Unit`, select it and install it. The test asserts that the gain is positive. It also asserts that the car's rank equals the gain, which assumes the offline car starts at rank zero. It then checks that the unit is in `ActiveUpgrades`, that the top panel's `carRankLabel` reads "^" plus the gain, and that the first list item's gain is now smaller, so gains count from the new rank.

The market test first asserts `StorageEmptySlotsCount <= 0`. The buy-with-slot path only makes sense with a full storage, so the offline profile probably needs to start full, and this precondition will fail loudly if it does not. After the sale, the item must be out of `InventoryItems` and be the single entry in `MarketItemsOnSale`. After the recall, it must be back. For the rename, the edge case is a whitespace-only name: the loop enters "My car" and then "  ", and after both entries the car and the `carName` label must still read "My car". For the mechanic, I check that `InCooldown` clears after the reset. I also check that the new blueprint targets the current car's stock id and that its big card shows the unit name, and that trading the first car in the list and confirming the alert removes one car.

The shop test checks that the top panel custom button makes `VMFilterScreen` the active screen. The tuning test checks that the RPM/speed graph has y-axis children and that presets open. The lobby test goes back from the garage and checks that the upgrades tile's background has a sprite. The game's own UI tests run through `TestsRunner` in the UITests scene. To run just one, I replace `SystemTools` with a subclass whose `GetUITestFilter` returns that test's name. I then step frames until the runner reports a pass or a fail, capped at 6000 frames so a stuck test cannot hang the suite, and assert exactly one pass.

No other code needs to change. The tests use members that already exist: `SimulatePress`, `ReplaceComponent`, `Passed` and `Failed`. Waits are generous, mostly one or two seconds, and the blueprint creation waits ten, because these flows animate.